The rich text editor control mishandles two everyday actions. If you open a plain .txt file, edit it, and save it back to the same file, the text file is written as rich text rather than plain text. If you cancel the save dialog, FileSaved is still raised, so listeners think a save happened when none did. Picking another font from the font list also drops the selection's bold or italic styling. Saving should keep the file's format, report only saves that really happened, and changing the font should keep the style.

Right now, Save with _saveToLoadedFile set and an existing _loadedFile calls richTextBox1.SaveFile(_loadedFile) without any stream type. A file that was loaded as plain text therefore comes back as rich text. The dialog branch already picks a stream type from the extension, so the fix for the direct path is to follow that same rule: ".rtf", compared case-insensitively, is saved as rich text and anything else as plain text. Storing the loaded format would also work, but the extension rule keeps both branches consistent. When the dialog is cancelled, execution currently falls through to the event code. Adding an else branch that returns early means a cancelled dialog saves nothing and raises no event. In tslstFonts_DropDownItemClicked, the new Font is constructed from only the family name and SelectionFont.Size, and that is the reason the style is lost. Passing SelectionFont.Style as well preserves bold and italic.

Some related problems in the same control get fixed too. A failed LoadFile is swallowed silently, so it should now show a message. The InstalledFontCollection is never disposed. The ShowColors setter should refresh the toolbar separators. I also need to make CustomException's event-log write non-fatal, because on machines where the source cannot be used it throws out of the constructor.

The tests should load a temporary notes.txt, change the text, call Save, and assert that the file reads back as plain text and that FileSaved fired exactly once. Then, with SaveToLoadedFile set to false, a timer closes the dialog that opens and the count must stay at one. For fonts, a bold italic selection that picks "Tahoma" through the private handler should still be bold and italic afterwards.